The config loader breaks when the XML file does not start with exactly an XML declaration followed by the root element. A file with no declaration, or with a comment before the root, loads the wrong node or fails. Also, the comma-separated "allow-foreign-jur-stored-credit-on-supplement" list keeps spaces, so "A, B" never matches "B". Both should just work.

The loader finds the root with doc.FirstChild.NextSibling. That assumes the declaration is the first node and the root element is the second. If the declaration is missing, NextSibling is probably null and the child lookup throws. A leading comment or processing instruction makes it read the wrong node. XmlDocument already exposes the root element as DocumentElement, whatever comes before it. Using that removes the positional guess and the rest of the section-building logic stays as it is. If a document has no root at all, doc.Load throws before DocumentElement is ever read, and that case still needs a look. The existing comments describe the old assumption, so they have to change too.

For allow-foreign-jur-stored-credit-on-supplement, the value is only split on commas, so a config written naturally as "A, B" produces " B". The exact, case-sensitive match then fails silently. I'll trim each entry after splitting. Matching stays case-sensitive, and I'm not dropping empty entries, so a trailing comma still yields an empty string. Tests should load a config with no declaration and one with a leading comment, and check that "A, B" matches "B".